The bill-splitting screen in the BrareVik frontend plugin no longer builds against the current transaction library. Methods that select, clear, copy, add, insert and delete transaction items, and the one that gives the article count text, now need the business-logic object passed in. The item-type enum values now carry the item class names (TransArticle, TransArticleComment, TransDiscount, TransMenu) instead of ARTICLE, COMMENT, DISCOUNT, Article and Menu. The plugin has to compile again, and splitting bills, moving items or amounts between bills and sharing payments must work as before.

Today the split-bill code calls the transaction model in its old form. ClearSelection(), Select(item, false), GetArticlesNumberText(), GetACopy(...), DeleteItem(item), AddItem(item) and AddItemNoCheck(item) all take no context object. The switches over ItemType use TransItem.ItemTypes.ARTICLE, COMMENT and DISCOUNT. The same file already passes BL to the article helpers: GetQuantity(BL), SetQuantity(BL, ...) and GetIsCountedArticle(BL). So most of the model already takes the business-logic instance explicitly, and the rest of the transaction and item methods now do too. That is why the plugin no longer builds.

The cause is the updated library signatures, not any behaviour of the split logic. I want to keep this to a mechanical adaptation. Wherever the form calls one of these methods, I pass the BL it already holds as the new first argument and keep every other argument in order. GetACopy(true, true, true, oldDestinationItemIds) becomes GetACopy(BL, true, true, true, oldDestinationItemIds). The comment there says the old-to-new id map must be complete before the dependant-id substitution loop runs. That holds only if the map is still the last argument, so that overload needs care. The no-argument copies, copyFromTransaction.GetACopy() and sourceTransaction.Table.GetACopy(), become GetACopy(BL).

I could try to hide the new parameter behind local wrapper helpers or extension methods that fill in BL. But the other plugin files changing alongside this one just pass BL (or _bl) at each call site, so I follow the same pattern. A private shim would only make the split form unlike its neighbours.

For the enum, I map ARTICLE to TransArticle, COMMENT to TransArticleComment and DISCOUNT to TransDiscount. This covers the three switches in the quantity-merge and zero-quantity cleanup passes and the GetItems call that strips comments from the copied source transaction. A wrong mapping here would fail quietly: the cleanup switches would stop removing zero-quantity lines of that type, and comments might survive into the split. I check each case label against the cast right below it (TransArticle, TransArticleComment, TransDiscount). That cast confirms which value was meant.

Several calls keep their current form for now: RemoveItem, IndexOf, GetItems<T>(), ResetPromotions, SetCustomField, and the Total and GuestsNum properties. I still need to check them against the library and let the compiler confirm them. The shared-payment loop must still copy each TransPayment with all three flags true before adding it to each bill. The discount-recreation block must keep copying ARTICLE and MENU discounts with (false, true) and passing PERCENT and AMOUNT copies through ForcedUnitDiscount = 0. Other plugin files need the same treatment, including the item-voiding code, the article/menu conversion code and the course-caller check.

A test should show the behaviour did not change. Splitting a table bill should give new bills with the table copied and its GUID cleared, and with discounts, manual promotions and course callers copied over. Moving a partial quantity of a counted article should leave the source line reduced, or deleted once it hits zero, and the destination line at the moved quantity. Moving a non-counted item should move it whole. After a merge, the zero-quantity cleanup should remove articles, comments and discounts on both sides. Comments should be stripped from the working copy of the source transaction. Payments should be split in proportion, with rounding through BL.Round and the last bill handled apart. Selection should clear after every successful move, and the item-count labels should show the right text.